The shop window does not show how much hard and soft currency the player has, so people buy without knowing what they can afford, and the numbers do not update after a purchase. There is also no way to enter a gift code in the shop. After a purchase, nothing marks the bought item during the short buy animation, so a test or a watching user cannot tell which row was bought. The shop should show both currencies live, let a gift code be typed and redeemed, and mark the bought item's row until the animation ends.

Today the shop window wires only the close button in Awake. AnimateItemAfterBuy does nothing visible: it schedules onFinished on the Timer after BUY_ANIMATION_TIME and returns. Nothing in the window reads the player's resources, and there is no gift code field. So the shop cannot show a balance, and nothing in the hierarchy tells which item was just bought.

For the currencies I add a resources text field and subscribe ShowResources to both PlayerResources.HardCurrency.update and SoftCurrency.update in Awake, calling it once right away so the first frame is correct. I unsubscribe in OnDestroy, before base.OnDestroy, so a closed shop does not keep handlers on the long-lived model. The text joins the amounts with the HARD_CURRENCY and SOFT_CURRENCY lockit keys, so both need to exist in the translations. A reusable ResourcesElement does the same job with separate fields and OnEnable/OnDisable. I keep the shop's own single line here instead of embedding that element, because the prefab already has one text slot for it. For gift codes I add a giftCode text and a redeemButton whose click passes giftCode.Text to Game.Instance.ShopManager.ClaimGiftCode. That method has to exist on the manager and needs a look.

For the buy mark I create a child GameObject named "bought" under the item's row, found by item.Id under items. When no row has that name it goes under items itself. When the timer fires I destroy the mark, then call onFinished, so callers see the same timing as before. A test should buy an item, see "bought" under that row on the screen dump, and see it gone once the animation time passes. It should also check that a currency change updates the shown text, and that redeem sends the typed code.